The pooling code in GameObjectPool is harder to read than it needs to be. Loaded prefabs are held in variables with vague names like obj and objTmp. Those sit next to gameObj, which is the live instance. A reader has to stop and work out which variable is the template and which is the pooled object. A couple of methods also assign a result to a local only to return it on the next line. I'd like this cleaned up so the template and the instance are clearly told apart. Behaviour must not change at all: same instantiation, same reparenting, same transform resets.

Today `Instantiate` calls `GetFromCache` and stores the result in a local `gameObj` before returning it. `GetFromCache` does the same with `Create` at its tail. In the reparenting branch of `GetFromCache`, it loads the prefab via `Resources.Load<GameObject>(path)` into `objTmp`. It then copies that prefab's localPosition, localScale and localEulerAngles onto the recycled instance. `Create` loads the prefab into `obj`, returns null if it is missing, and instantiates it with or without a parent. When a parent is given, it copies the same three local transform values from `obj`.

Nothing is broken. The problem is the naming: `obj`, `objTmp` and `gameObj` look interchangeable. The whole point of these blocks is "copy from the template onto the instance". So I'll call the loaded asset `prefab` in both places and keep `gameObj` for the instance. The pass-through locals go away, and the methods return the call result directly. I'm not folding the repeated three-line transform copy into a shared helper. That would be a structural change, and I want this pass to stay a pure rename. The `Resources.Load` inside the reparenting branch also stays as it is, even though it reloads the prefab on every reparent. Changing that is a separate concern.

The semantics must stay identical. That includes the null check in `Create`, the parent-dependent `Object.Instantiate` overload, and the order of the transform assignments. The new local name `prefab` must not clash with anything else in scope in `GetFromCache`. The variable lives only inside the reparenting block, which makes that unlikely, but I'll check when compiling. No callers change, since no signatures change. For tests, I want three existing behaviours pinned. Instantiating with a parent should produce the prefab's local pose. A recycled object moved to a new parent should get the prefab's local pose back. A missing path should still return null.